New metrics are not being set up when they are created: they should each get their own last value, a code and an identifier, but nothing runs that setup today. Also, when a metric's code, name, resource or description changes, its signal storages do not follow. The call that should keep them in step has no method behind it, so the class does not build.

The class already has a private AfterConstructionCore. Its comment says it runs once for a new object, and it creates a LastMetricValue and calls EnsureCode. Probably nothing invokes it, though. The natural hook is to override AfterConstructionInternal, call the base first, then call the core method. That keeps the work limited to new objects and away from loading. While I am there, I will also give the new metric its Guid from ElrivioObjectMetadata.SessionIdentificator. That way every metric starts with an identifier before any property is set.

The property-change path already registers a Title update and calls EnsureChildSignalStoragesProperties, but that method is missing. I will write it to loop over SignalStorages and copy Code, Name, Resource and Description onto each one. Storages marked IsDeleted are skipped, because writing to a deleted object would dirty it for nothing. I am copying the values rather than having storages read through to the metric, because the storages already take these values when they are assigned, and this keeps them consistent with that.

Tests should check three things. A new metric has a LastMetricValue, a code and a Guid. Renaming a metric updates its live storages but leaves deleted ones untouched. Loading a saved metric does not replace its LastMetricValue.